The goods picker dialog is still referenced under its old numbered name, frmSearch_Select_Kala1, by the production screen and by many other forms. Every caller should open the canonical picker by its proper name, so the app builds and behaves consistently wherever goods are chosen.

In this production form, both places that open the goods picker do the same thing. One is the key handler, the other a direct call. Each places the dialog below the right edge of cmbName_Kala and constructs frmSearch_Select_Kala1 with "tbl_Kala". It shows the dialog modally, then copies GlobalVars.Global_ID_tbl_Kala into txtID_tbl_Kala_Product. The picker is moving to the name frmSearch_Select_Kala, so the old type name will probably stop resolving.

I only swap the type name in the declaration and the constructor. I leave the "tbl_Kala" argument, the positioning, ShowDialog and the read-back of the global ID as they are. The other callers need the same swap: the AmaliyatKala_Anbar grids, Anbar_Gardany, Reports and the other Tolid forms. Some qualify the name with Search_Select or EvlaLix.Search_Select, and they should keep that qualifier. I still need to check that the renamed form keeps the same constructor and still writes Global_ID_tbl_Kala. A check should confirm that picking an item still fills txtID_tbl_Kala_Product.